The ribbon-related WPF code in SollaTro has collected locals that are computed and never read. In one list-control window, these are border and hover colours plus the brushes made from them, where the hover colour goes through a `Manager` property that nothing else seems to use. Similar dead colours, brushes and strings sit in several other controls. They produce compiler warnings and make readers believe a hover or border theme is being applied when it is not. I want these unused values cleaned out without changing how any control looks or behaves.

In this window's setup, I start with default colours for background, border and foreground. If `Manager.GetManager()` returns a manager, I overwrite them from its theme properties. I also build `bdr` and `hover` colours, the latter from `RibbonButtonBorderHoverHLBkgColor`, and make `bdrB` and `hoverB` brushes from them. Of these, only `bkgBkg`, `bkgBorder` and `foreForegourd` go on to be assigned, starting with `frmBD.Background`. The other two brushes are never referenced, so they are dead work and a misleading hint that hover styling exists here.

I am removing them rather than wiring them into hover visuals. The request is a cleanup with no visual change, and adding hover behaviour would be a separate feature. Once `hover` is gone, `RibbonButtonBorderHoverHLBkgColor` on `Manager` probably has no remaining readers. I'll confirm that with a project-wide search before dropping it, since it is public. The same sweep covers other leftovers: an unused foreground brush in a menu control, and inner/selected colour locals in two other controls. In the button builders, `sMenuMacroID`, `xbsUid` and `sMacroFileName` are unused, and so is an extra `RibbonSplitButton` instance that is never used. The `extend_icon` alias in `GetImageFromFile2` folds into `sName`. For `sMacroFileName` I should check that `GetCuiFileNameByObj` has no side effects I'd be losing.

The risk is small because none of the removed values feed an assignment that survives, except `extend_icon`, whose use `sName` takes over. A test or visual check should confirm that the list control still gets the manager's background, border and foreground colours, that it still falls back to the defaults when no manager exists, and that the build has fewer unused-variable warnings.